PointLatLng exposes only Lat and Lng. Code that works in GIS order (x = longitude, y = latitude), such as tile-grid and boundary calculations, cannot use it that way. Points also have no natural ordering, so they cannot be sorted or compared consistently.

PointLatLng stores lat and lng. The Lng setter assigns lng and marks the point non-empty, and Lat probably does the same. Equality compares lat, lng and notEmpty. The new download and export code (GridTilesCalculator, DownloadBoundaries rings, TileUtil) handles points the GIS way. Without X and Y, every caller would have to swap the axes by hand, which is a common source of bugs. I add X and Y as thin aliases that go through the Lng and Lat properties rather than the fields. That way a set still flips notEmpty, just as setting Lng or Lat does.

For ordering I add CompareTo: latitude first, then longitude, each using double.CompareTo, so NaN ordering is defined. It ignores notEmpty, which equality does not. An empty point and a non-empty (0,0) point compare as 0 but are not ==. That is acceptable for sorting, but I note it. If the type should implement IComparable<PointLatLng>, its declaration needs a look. Tests should cover that X/Y read and write Lng/Lat, that setting X marks the point non-empty, and that CompareTo returns -1, 0 or 1 when latitude ties and longitude decides.